The embedded fonts stop working after the program has been running for a while, because a font made from a private font collection fails once that collection is freed. The fonts should stay usable for the program's whole run, including under tests.

Right now `LoadFonts` is public and builds a fresh `PrivateFontCollection` on every call. `Main` passes the result straight into the `Islem` constructor, and the test setup does the same. I still need to check whether `Islem` keeps a reference to the collection or only takes fonts from it. If it only takes fonts, nothing roots the collection, so it can be freed while its fonts are still in use, and they then fail. Keeping a field inside `Islem` would also work, but only if every caller passes a collection that stays alive. I prefer to hold it myself so that it lives for the whole run.

I will hold one collection in a static readonly field on `Program`, load it through the now-private `LoadFonts`, and pass that field to `Islem`. Making the loader private stops callers from creating throwaway collections. The test setup must switch to the shared field. A test setup that creates a new `Islem` each time then reuses one collection rather than loading the fonts again. One edge case comes with this: the field is set when `Program` is first used, so a failure while loading would probably appear as a type initialization exception. A test should create the form, force garbage collection, and then check that text can still be drawn with the embedded fonts.